The employee import (ImportacaoFuncionario) refers to CalculoBiz under the WK.Radar.Biz namespace. The calculation business class is now reached under the payroll namespace, WK.Radar.Folha.Biz, so the import no longer compiles against it. It needs to build its calculation helper from the payroll namespace again.

ImportacaoFuncionario keeps a private calculoBiz field. Its constructor fills that field by creating a CalculoBiz for RadarInstance.EmpresaAtual, and both the field type and the constructor call are fully qualified as WK.Radar.Biz.CalculoBiz. Other files in the project are switching to WK.Radar.Folha.Biz: they add using directives for it, and TransferenciaSemOnusBiz is resolved as "WK.Radar.Folha.Biz.TransferenciaSemOnusBiz". So CalculoBiz is probably now found in the Folha namespace, and the old qualified name no longer resolves.

The smallest fix is to change both qualified references to WK.Radar.Folha.Biz.CalculoBiz. I could add a using directive and shorten the name instead, but the file also works with WK.Radar.Biz, which probably makes a bare CalculoBiz ambiguous, so I keep the full qualification. The constructor argument, EmpresaAtual, stays the same. I still need to check that every use of calculoBiz in the file matches the Folha version's members. A test should build the import and make sure an employee import runs its calculation calls without errors.